The data-access class for process parameter instances refers to its domain exceptions, GoException and GoExceptionOperacional, through the full DALTelmerix namespace in every catch and rethrow. That ties the class to a single assembly layout and makes it awkward to build alongside the rest of the project, which is being reorganised as other code, such as a middleware layer, is added. The class should keep catching and rethrowing exactly the same exception types with the same messages. It should just stop spelling out where those types live, so that their location can be set in one place.

Each method in Processos_ParamInstancias wraps its database call (ExecuteQuery for the read, ExecuteNonQuery for the writes, and the insert that reads the returned id from dbPars[6]) in the same try/catch shape. It catches DALTelmerix.GoException and rethrows a new DALTelmerix.GoException with the same message. It does the same for DALTelmerix.GoExceptionOperacional, and then falls through to a general Exception handler. The qualification is repeated in four methods and twice per catch, so any change to where these exception types are resolved would touch every one of them.

I'll drop the DALTelmerix. prefix and use the bare names GoException and GoExceptionOperacional. Type resolution then comes from the file's imports, probably a using directive at the top, or from wherever the types now live. A type alias would also work, but plain names match how the rest of the code probably refers to them. This has to resolve to the same classes as before, or the catch order changes meaning. If GoExceptionOperacional derives from GoException, or the reverse, the existing order must still compile and behave the same. Since I'm not reordering anything, that holds as long as the types are the same. I need to check that no other imported namespace also defines a GoException, because that would be an ambiguous reference. I also need to check that the directive or the types' new home is actually in place for this file.

Behaviour should stay the same: each handler still builds a fresh exception from erro.Message, losing the stack trace as it does now. I'm not changing that here. A test should force each data method to throw GoException and GoExceptionOperacional from the data layer. It should then assert that the caller receives the same type with the same message. Other files that use the qualified names probably need the same treatment.